When I edit a pin's annotation, the dialog's probability is written back onto the pin. The dialog shows probability as read-only, so each pin should keep its own detection value. Separately, undoing a pin deletion can fail when the filtered list has become shorter than the pin's old position. Undo should put the pin back without crashing.

Today `ModifyPinCommand.Apply` copies Judgement, Probability, PinColor and LastPerson from the edited source annotation onto the pin's annotation. Probability is read-only in the dialog, so copying it gains nothing. It can also overwrite a pin's real detection probability with whatever the source annotation holds, which is probably a problem when one edit is applied to several pins. I'll stop copying Probability in Apply so each pin keeps its own value. I'll also update the class summary to say probability is left alone on purpose, so nobody adds the copy back.

The restore path in the deletion command reinserts the annotation into `filteredCollection` at the saved `filteredIndex`. That index was recorded earlier. If the filter has since been rebuilt with fewer items, Insert throws because the index is past Count. I'll clamp the index with `Math.Min(filteredIndex, filteredCollection.Count)`, which needs `using System`. I'm not clamping pinCollection or annotationCollection, because I expect those to be restored in strict reverse order. Tests should check that editing leaves Probability unchanged, and that undo after the filtered list shrinks appends the pin at the end instead of throwing.